When the bad-network state is cleared, the wifi flicker animation on BadNet does not stop as it should. Calling StopCoroutine with a fresh Flicker() enumerator never touches the coroutine that is actually running. Restoring the button should halt the flicker that was started earlier.

Today the method that shows the bad-network state starts Flicker via StartCoroutine(this.Flicker()) and throws away the handle. The restore method fades btn back to 1, makes targetButton interactable again, and then calls StopCoroutine(this.Flicker()). That builds a brand-new iterator which has never been started, so Unity has nothing to match it against, and the original coroutine keeps running. It only ends when the flag cleared just after this point breaks its while loop on the next frame, so stopping it now depends entirely on that flag.

I will keep the Coroutine returned by StartCoroutine in a field and pass that handle to StopCoroutine. I could stop by method name instead, but the handle stops exactly the instance that was started. The restore path can run without the flicker ever starting, for example when wifi was null at start time, so I also check that the handle is not null. I am keeping the flag reset, so the loop still has its exit. Starting twice would still overwrite the handle and leave the first coroutine running, which probably needs a look. A test should enter the bad state, restore it, and check that no flicker runs on the following frames.